The shape renderers decide orientation by switching on a ShapeElement member called int_10. The name says nothing about its meaning, so every switch on it is hard to read and maintain. It should carry a name that says it is the shape's flip/orientation mode, with unchanged rendering.

In TriangleShape, the path builder switches on Shape.int_10. Values 1 to 4 pick which corner holds the right angle, and any other value leaves all three points at (0,0), which gives a degenerate path. The class summary and that inline comment both refer to int_10, so even the documentation repeats an unclear name. Many other renderers switch on the same field the same way: braces, brackets, chevrons, trapezoids, parallelograms, and the transform-based flippers that mirror about the shape's own bounds. Their comments already call the value a flip mode or orientation.

I'll rename the member on ShapeElement to FlipMode rather than add a wrapper property next to int_10. A wrapper would leave two names for one value. Every reader has to change together, so the renderers above and probably the parser that sets the field need updating, and I still need to check for any reflection or serialization that uses the old name. This is a pure rename: the case values and the fallthrough to degenerate or empty paths stay exactly as they are. A test should render each shape for FlipMode 0 through 5 and check the resulting paths are unchanged.